In GamePRO, the five color-switch handlers pass bare numbers 0 through 4 to SwitchColors. Nothing says which laser color each number means, so mapping a number to a color is guesswork and easy to get wrong. Each handler should name its color explicitly, with behavior unchanged.

Today SwitchColor1 through SwitchColor5 each call SwitchColors with a literal index, from 0 up to 4. These are magic numbers. To know what index 2 means, you have to know the color ordering used inside SwitchColors or somewhere else. If that ordering ever moves, these call sites won't show it. The project already has a LaserColors enum with members Color1 through Color5. Casting those members to int at each call ties the handler to a named color instead of a position. I'm keeping SwitchColors' int parameter rather than changing its signature to take the enum. That keeps this to the five call sites, and other callers of SwitchColors, if there are any, need no edits.

The key edge case is that Color1 through Color5 really equal 0 through 4. I still need to check the enum's declared order and whether any member has an explicit value. If Color1 isn't the first member, or values are assigned by hand, behavior shifts quietly. A test should call each SwitchColorN and assert that SwitchColors receives the same index as before, 0 for Color1 through 4 for Color5.